Two faults show up when registry items are added through the edit dialog. First, after a key is chosen in the registry tree dialog and OK is pressed, the choice can be lost once the dialog closes, at least under Mono, so the browsed path never reaches the edit form. Second, adding a registry key whose path is a wildcard, such as one ending in "*", gets no proper item built. The duplicate check then cannot warn that the same key is already listed. Both browse flows should work end to end, and duplicates should always be reported.

The registry tree dialog, frmSelectReg, returns its result by reading the Tag of tvMain.SelectedNode after ShowDialog has come back with OK. cmdOk_Click only checks that a node is selected and sets DialogResult. Under Mono the TreeView forgets its SelectedNode once the modal form has closed. That read then gets Nothing, or throws, even though the user did pick a node. The picked key is lost between the click and the read.

The simplest fix fits the dialog's own flow. In cmdOk_Click, at the moment the selection is known to be valid, I keep the selected node in a private field, objSelectedNode. The method that shows the dialog then reads the Tag from that field instead of asking the TreeView again. I could instead copy the RegistryKey itself out in the click handler. Keeping the node is the smaller step, and it leaves the existing comment true: the Tag can still be Nothing for a key that could not be opened, even on OK. Cancel still returns Nothing as before.

In frmEdit's OK handling for registry keys, the BarricadeItemRegKey is built inside the conditional block that opens the key per hive and asks about a missing key. When that block does not run, objRegKeyItem is never assigned. That probably happens for wildcard paths, but I should check the condition to be sure. The later Config.ObjectExist check for a new item then works on nothing useful, and the "already exists" message never appears for a wildcard duplicate. I will move the construction below that block so the item is always built from the name, path and hive before the duplicate check. Building it in both branches would only duplicate code. After the move, the existence probe and the Yes/No question about a missing key stay as they are; only the item construction changes place.

The tests have to follow the real browse paths rather than typing into text boxes. I will generalise the old helper PickCurrentUser into PickFromList, which selects a list item by text. That lets the same helper pick a hive name and a value name. I will also add PickKey, which walks the tree from its root node. For each part of the path it expands the node and then finds the child by a case-insensitive match. Registry key names are case-insensitive, so the tree's spelling may differ from the test's. It then sets SelectedNode and presses OK, which is exactly the path that lost the selection.

The value test now goes hive list, then path browse, then value-name browse, then OK. It asserts the hive, the path compared case-insensitively, the value and its checksum, and a tree node named "Colour". That node name comes from whatever the value-name browse fills in, so the expected text changes from "colour". The key test starts with a config that already holds a wildcard key "Software\BarricadeT*". It tries to add the same key again and expects exactly the message "Такой объект уже есть в списке.".

After that message, the key test renames the entry to "picked", browses the tree to the real key and presses OK. It then checks that the second config entry, Config.RegKeys(1), has the right hive, path and recursive flag, a checksum matching its value, and a value that contains "\sub". The tree under the keys node must list "tests" and "picked" in that order. This pins down both that the duplicate was refused and that the tree pick survived the dialog closing. The test creates the key and its Sub child, so I close the handle CreateSubKey returns.